The market depth controls raise their events through private accessors with names like oz, pa, pb, pc, pd, pe and pf. These names say nothing about which event they return, so code such as pf(...) or pd(...) can only be followed by going back to the declarations each time. That slows down review and invites mistakes. Please rename the accessors so each name says which event it returns. This is a naming cleanup only: every call site should fire exactly the same events, with the same arguments and the same null checks as now.

The partial class declares seven private read-only properties, and each one simply returns one event's delegate: OperationCompleted, ScriptEvent, DepthInstrumentDetailsClicked, TransactionOrderClicked, UnLoadScripts, FireMenuClicked and OnQuickOrderEntry. Throughout this file, the key handlers null-check the accessor and then call it. pf fires quick order entry for the offer item with "BUY" and for the bid item with "SELL". pe raises the menu-click request that carries Item.Tag for the Ks and Ksll shortcuts. pd sends the instrument list with "UnloadLoadWatchDepth" when scripts are unloaded. The behaviour is fine. The names are the problem, because a reader cannot tell which event is being raised without jumping to the declarations.

I want names that point to the event: the event name plus "Handlers", with QuickOrderEntryHandlers for OnQuickOrderEntry. I thought about dropping the accessors and calling the events directly, since each property is just a wrapper. I'm not doing that. It would make this a larger change across every partial file, and in some places the code null-checks one read and then invokes through a second read. Keeping the properties means every call keeps its shape: same null checks, same order, same arguments, and an Invoke call stays an Invoke call. Only the identifier changes. Comments that name pe or oz, such as the note that Item.Tag must be set before the event is raised, get the new names too so they stay accurate.

The rename has to land everywhere at once. That means the declarations, this file's uses of pd, pe and pf, and the other partial files that use oz, pa, pc, pd and pe. pb only appears in the declarations I'm touching, so I still need to search the project for any remaining use of pb, or of any other old name, before I'm done. The accessors are private, so nothing outside the class can break. The build will flag any reference I miss.

No behaviour changes, so the useful tests confirm that nothing moved. Pressing the buy and sell shortcuts with a depth item selected should raise FireMenuClicked with the same request data in Item.Tag. Quick order entry should still receive "BUY" or "SELL" with the right item. Unloading should still pass "UnloadLoadWatchDepth". When no handler is attached, the null checks should still skip cleanly.